The editor's hit-testing, selection and bounds code is hard to follow and risky to change. It calls helpers through short opaque names such as agr, ags, brm, brf, agz and brq. agr alone is overloaded for unrelated jobs: painting, hit tests, bounds and fonts. A reader has to resolve the overload by its argument list to learn what a call does. Call sites in the selection, click-toggle, frame-rebuild and drag paths should say what they mean: hit test, bounds, line-kind check and so on. Behaviour must stay exactly the same, including margins, pen-width padding and which object wins a click.

Today the selection code in CEdit reaches its helpers through thin forwarding members. The partial class that holds them shows what several of these do. agr(Graphics, int, float, float, KindOfEdit, bool) just returns HitTestObject. agr(int, float, float, KindOfEdit) returns IsInRectangle. agt(int, float, float) returns HitTestRotatedEllipse. agr(Point[], ref minX, ref maxX, ref minY, ref maxY) calls GetBounds. The same name agr also covers DrawRectangle, DrawImageObject, DrawSelectionFrame, DrawPointHandles, AddLineObject, CreateBrush and a font factory. In the click loop, `agr(graphics, hitIndex, pointX, pointY, ...)` and the rubber-band loop's `agr(graphics, objectIndex, 0f, 0f, ...)` look like painting calls, but they decide selection. That is the readability problem I want to remove.

I want each call site to name the real operation. That means HitTestObject in the selection and click-toggle loops, IsInRectangle in the large handle and body test, and GetBounds for the corner extents and for rebuilding ug..uj from ty. The kind predicates become IsLineKind and IsMultiPointKind. Per-object bounds become GetObjectBounds and the line rectangle becomes GetDrawRectangle. I am choosing direct calls over keeping the wrappers with better comments. The wrappers add nothing, and overloading one short name across painting, hit testing and font creation invites picking the wrong overload after an edit. Once the forwarders are gone, any caller I miss fails to compile. That is the safety net I want.

The wrappers I can see are pure one-line forwarders, so retargeting them cannot change behaviour. brm, ags (the kind test), agz, brq and brf are less clear to me. I still need to confirm that each is a plain rename or forwarder with the same parameter order, and not a variant with extra logic. The font wrapper shows that this matters: it swaps strikeout and underline before calling GetCustomFont. I am not touching that one, but it shows a forwarder is not always transparent. The single-argument bounds call on ty and on drawPoints probably resolves to a GetBounds overload that fills ug..uj. I need to check that it takes the same collection type in both places.

Several things must stay exactly as they are. The click loop walks from tx.Count - 1 down to 0, so the topmost object wins and only one object is toggled per click. The frame rebuild still uses ug - 10 for the left edge, so ug=100 gives 90. The handle-hit condition still ORs the rectangle-like kinds with IsLineKind. Ellipses and ellipse-bordered stamps still go through HitTestRotatedEllipse. The doc comment above the containment test names the bounds-filling helpers. It should be reread after the rename so it names the current methods.

Other files change alongside this one. The per-object painters and hit-test forwarders come out of the wrapper partial. The bounds code that pads by half the pen width moves to IsLineKind and GetBounds. The text and image paint dispatch calls DrawTextObject and DrawImageObject directly. The setter paths call RefineObject and IsLineKind for validation, and keep returning InvalidSetMethod for non-line kinds. A few agr overloads still remain, including the polyline drawer and the bounds-to-rectangle helper. I am leaving those for a later pass.

A test should pin observable results, not names. Clicking two overlapping objects should toggle only the upper one, and a second click should deselect it. A rubber-band box should select only objects whose bounds lie fully inside it. For a line-kind object with points spanning x 10..50 and PenWidth 4, the cursor bounds should have Left 8 and Width 44. The rebuilt frame should carry the 10-unit margin. Setter calls on a non-line kind should still report InvalidSetMethod. The build should fail if any caller still uses a removed forwarder.